Several sync methods in the business layer, SaveSync, GetSync and GetServerVersion, store the data helper's result in a local variable only to return it on the next line. This clutter makes the simple pass-through methods harder to read. The methods should be tidied with no change in behaviour.

Each of these three methods calls one method on WebServiceSession.DBHelper and hands the result straight back. SaveSync puts the ServiceResponse into serviceResponse, GetSync puts the result of GetSyncWithEntities into list, and GetServerVersion puts the result into version. None of these locals is checked, changed or logged before the return, so they add nothing. Returning the call's result directly gives the same behaviour with less noise. I am leaving SaveForceSyncToDatabase and everything else alone. This is only a readability cleanup.

Nothing else needs to change. The signatures, the return types and the filter string that GetSync builds from version all stay exactly the same, so callers are unaffected. Exceptions from the helper still propagate the same way, and null results are still passed through. The existing tests should still pass unchanged. If a test is added, it should confirm that each method returns whatever DBHelper returns.